Disposing a PTW-based format object, such as JPEGPTW_Format, leaves its native IO block allocated, so it leaks unmanaged memory on every open/close cycle. Disposal should free that block on both the explicit-dispose path and the finalizer path, and leave the object no longer holding it.

Right now `Clear(bool disposing)` only cleans up managed members: it disposes the streams when `disposing` is true. In its `finally` it sets `_disposed` so later calls do nothing. The native `_ptwio` block is never freed. That is unmanaged memory, so it has to be released whether we arrive from `ReleaseAll` or from the finalizer. The `disposing` guard is only for touching managed objects. I'll free it inside the existing `finally`, before `_disposed` is set. That way a stream dispose that throws still doesn't leak the block, and the `_disposed` flag still stops a second release. I'll call `Module1.delete` with the block size, check `_ptwio` for null first, and then set it to null. The method needs `unsafe` for the pointer cast. The `ReleaseAll` doc comment should now mention the native IO block.

A test should subclass `JPEGPTW_Format` so it can see `_ptwio`. It should assert that a new instance holds the block and that after `Dispose()` the pointer is null. Calling Dispose a second time should stay harmless because of `_disposed` and the null check. I should still look at whether any other code frees `_ptwio`, so it isn't deleted twice.